Word-wrapping multilingual text in the forms code depends on calling the universal-text decoder as a string extension, and that call form probably no longer builds. Wrapped text must still produce both language slots, line for line, exactly as it does now.

The wrapping branch splits the text on '\n' and turns each paragraph into a DXString that keeps the original colour and font. It wraps each paragraph to the width, casts the result to string and decodes it. Slot 0 goes into built1 and slot 1 into built2, each line ending in "\r\n", and from these it builds a new MultilingualText. The decode is written as an extension call on the string. I expect that form has stopped resolving now that the decoder is reached through MultilingualText, though I still need to check how it is declared. I could add an import or restore the extension, but calling the static member directly is explicit and does not depend on which namespaces are in scope.

I will leave the behaviour alone. Each paragraph is still wrapped twice, once for each slot. Caching one wrap would save work, but that is a separate change. I also need to search for other call sites that use the extension form.

A test should pin down three things:
- A two-language input wrapped to a narrow width yields String1 and String2 holding the matching wrapped lines.
- Every paragraph ends in "\r\n".
- Empty paragraphs survive the wrap.